The string overloads of setSizeW and setSizeH name their parameter _intSizeW and _intSizeH. That reads as if an int is passed in, and it clashes with the int overloads and the intSizeW/intSizeH fields. The names should say the value is text, so the parsing setters are clear at a glance. The same fix applies in the sibling settings class.

Today setSizeW(String _intSizeW) and setSizeH(String _intSizeH) call int.Parse on their argument and assign the result to intSizeW or intSizeH. When Parse throws, the catch block handles it, and the doc comment says bad text gives 0. The int overload of setSizeH takes _intSizeH too, so two overloads use the same parameter name for different types. The "int" prefix on a String parameter is misleading. I am renaming the string parameters to _strSizeW and _strSizeH rather than touching the int overloads, whose names already fit.

This is a pure rename, so the parsing and catch behaviour stays the same. Callers that pass these arguments by name would need updating, and I should probably grep for that. The other settings class has the same setters and needs the same rename. Behaviour is unchanged, so "120" should still give 120 and "" or "abc" should still give 0.